The MissionManager partial class files hold a growing pile of small private static helpers that nothing calls any more. Examples are AllowAllAbilities, a SpawnEntity variant, and announcers for CIR and Runner core destruction. They clutter the mission scripts and make it harder to tell which hooks are actually wired into missions. They also invite confusion, because several files define helpers with the same name but different behaviour. These unused helpers should go, and mission behaviour should stay exactly as it is today.

In this file, AllowAllAbilities replaces CurrentMission.ValidAbilityCheck with a delegate that always returns true. SpawnEntity calls e.Spawn(true, false, false). AnnounceCirCoreDestroyed and AnnounceRunnerCoreDestroyed post completion messages through UIManager.AddCompletionMessage. As I understand it, these are dead helpers left over from mission scripting that no mission references any more. The same cleanup runs across the other MissionManager partials: unused KillEntity, RemoveInvulnerability, StartAlarm/StopAlarm, ClearDebuffs variants and more. Removing them also clears away the confusion of a SpawnEntity with different flags in several files. The neighbouring helpers that are still used, such as ClearDebuffsC, AnnounceRunnerCoreExposed and AnnounceThreeRunnerGenerators, stay exactly as they are.

The main risk is that some of these are not really unused. MissionManager is a static partial class, so a reference could sit in any of its files. Mission data might also bind hooks by name through reflection or a string table, and a plain compile would not catch that. Before deleting anything I still need to search the whole project for each name, including any string-based lookup. I also need to check that removing one file's SpawnEntity does not leave another partial's same-named definition behind that a caller silently starts using. If it all builds and no name appears elsewhere, behaviour cannot change. A useful check is to load the Gemini, CIR and Runner missions and confirm that the ability filtering, spawns and core announcements behave the same as before.